Partially qualified references such as Android.Resource.Animation.FadeIn and Android.Content.PM.ScreenOrientation in the Galritro.App.AndroidApplication code no longer reliably bind to the Android platform. They should always mean the framework, so the app builds and fragment transitions keep their fade animations.

The fragments and activities live in namespace Galritro.App.AndroidApplication and reach the framework through names that start with Android. Examples are the FadeIn/FadeOut animations passed to SetCustomAnimations, ScreenOrientation.Portrait in the Activity attribute, and the Bundle, Keycode and KeyEvent types in override signatures. C# resolves a leading Android by searching the enclosing namespaces first, then the using directives. So anything named Android under Galritro.App or Galritro probably captures these references and the build breaks, or the reference ends up somewhere else.

I'll prefix every such reference with global:: so it always binds to the framework root. Renaming whatever collides would touch more than these files, and a using alias would need adding to each file anyway, so global:: is the most direct fix. The app's own Resource.Layout and Resource.Id references and the short names taken through using Android.App and similar directives can probably stay as they are, but I'll still check them. I'll apply the same qualification in the other activities and fragments, including the new selection fragments. The test is a clean build, plus a check that back and item-select transitions still fade.